The Server Explorer's avatars packs report has no filter. It always lists every pack. Administrators want to narrow the list by pack name and by one or more pack statuses. With many packs, finding a particular one is tedious.

Right now AvatarsPacksDescriptor sets FilterReportType to BLEmptyFilter. The loading method therefore gets no filter arguments and returns every pack. The class comment gives the reason: AvatarsPacksReportFilter could not compile, because it needs ListSelector and DictionarySelector. Those selectors now exist in ReportsBase.Selectors, and there is a PrepareGUIDArray overload that turns a selector's chosen ids into a TGuid array, returning null when there is no selector. So I can switch FilterReportType to AvatarsPacksReportFilter and update the summary to say the list is filtered by name and status. I don't want to keep the empty filter and filter on the client side, because the server should do the narrowing.

The loading method probably needs to accept the filter and pass the name and status ids through. That still needs a look. An unset status selector should let every status through, and a null selector should send null. The test should build the filter from the descriptor, set the name to " A " and select status s1, and expect exactly Animals and Default. That pins down trimming, case-insensitive matching, and the status restriction together. An unfiltered load should still list a newly created pack.